In the grid's row indicator, the column does not widen to fit the row number when the draw handler runs on the UI thread, so larger row numbers can be clipped. The indicator width should follow the displayed number no matter which thread draws it.

The indicator draw handler skips negative row handles and sets the display text to the one-based row number. It then resizes view.IndicatorWidth to the measured text width plus 20 only when gridControl1.InvokeRequired is true, and marshals that through Invoke. The comment even says that on the UI thread the text is set but the width is not changed. Normally the handler runs on the UI thread, so in the usual case the width never follows the number.

I'm adding an else branch that applies the same measurement and sets IndicatorWidth directly. I'm keeping the Invoke path for the off-thread case rather than always invoking, because Invoke is unnecessary on the UI thread. Setting the width inside a draw event could trigger another layout and redraw. It probably settles once the width stops changing, but that is worth watching. A test should check that the indicator widens when a row number gains a digit on the UI thread. It should also check that negative row handles still return early.